The daily export can't have its replacement rows turned into export items anywhere except inside DailyExportBuilder. That's because the small helpers that work out the teacher, the teacher being replaced and the cover type are private to that class. We want the work of turning each joined row into an export item moved into a separate utility, so the row-to-item logic is easier to read and test. Period replacements and yard duty replacements should come out with exactly the same teacher, replacing and cover-type values as they do today.

Each replacement row gets mapped to strings by a handful of private static helpers in DailyExportBuilder. BuildReplacementTeacherType and BuildYardDutyReplacementTeacherType return "no-cover" when NotRequired is "true". Otherwise they return the replacement teacher code reduced to letters by RegexString.ToAlphaOnlyString. The reference-teacher helpers apply that same letters-only reduction to ReferenceTeacherCode. For cover type, the yard duty helper compares Count and Load ordinally and returns "extra" when they are equal and "underload" when they are not. The period helper does an InLieu check before making that same comparison. I'm moving the code that builds each ReplacementExportItem out into a new ItemSelectorUtils class in the Utilities namespace. That class has to call these helpers, and right now it can't.

The smallest change is to make the six helpers internal. I could copy them into the new class, or move them there outright. Copying would give two versions of the "no-cover" rule and the cover-type rule that could drift apart. Moving them would mean changing every call site that stays in DailyExportBuilder. With internal, the logic stays in one place, the bodies don't change, and the helpers are still only reachable from inside the assembly, not part of the public API. That assumes ItemSelectorUtils lives in the same assembly, which it probably does, since it sits under the same root namespace. The comparison is ordinal string comparison, so "10" against "9" counts as unequal and comes out as "underload". I'm keeping that behaviour exactly as it is.

Tests should check the values on the items ItemSelectorUtils builds. A period replacement with NotRequired "true" should give TeacherIds "no-cover". A teacher code with digits in it should come through with only the letters. Count equal to Load should give "extra", unequal should give "underload", and the InLieu case should work as before. A yard duty row should give Type "duty" and ClassCode "DUTY " followed by the area code.